Some local variable names in the proxy setup view model mislead anyone reading it. The string returned by the certificate uninstall call is named `type`, though it holds a status message. The caught exception in the QR code preview handler is called `expo`. The string built for the QR code is named `host`, though it is a full proxy URL with a port and certificate data. Please rename these so each name says what the value is. Behaviour, logging, user-facing text and the status classification must stay exactly as they are.

Right now the uninstall handler awaits `_androidProxy.UnInstallCertificatAsync(SelectedDevice)` and stores the result in a local called `type`. Then, on the dispatcher, it checks whether the value is blank. If not, it looks for `MyLanguage.MessageCertExists` or `MyLanguage.ErrorLoading` in the text to choose between the fail and success suffix, and either way it passes the value to `Log.Information`. The value is clearly a human-readable message: it is searched for localized substrings and shown in `InstallStatus`. Calling it `type` suggests an enum-like category and hides the fact that the classification depends on string matching, which the existing comment already warns about.

The QR code preview method catches `Exception expo`, logs it with `MyLanguage.ExportErrorTitle`, and shows `expo.Message` in a message box. `expo` is an unusual name whose meaning is unclear. `ex` is the usual convention and reads at once as the exception. In the QR code generation method, the local `host` gets the result of `_androidProxy.CreateProxyUrl(...)` in each switch branch. It is reset to empty in the default branch and then assigned to `QrCodeUrl`. The actual host input is the first argument to `CreateProxyUrl` (the `StringTable.las(...)` value, `Constants.LocalHostAddress`, or `lanSource`). So `host` names the wrong thing. `url` matches both the factory method and the property it feeds.

I am keeping this to renames only. I could also restructure the uninstall classification so the service returns a structured result, not text matched against localized strings. That would change the contract of `UnInstallCertificatAsync` and other callers, which is a separate piece of work. Here the aim is readable names with no change in behaviour. For the same reason I leave the switch on `SelectedQrCodeType` alone. It compares against localized option strings and has a comment saying so. I also keep the one-line assignment of `QrCodeDescription` and `QrCodeDescriptionBrush`.

These are edge-sensitive spots, so I need to rename every use consistently. In the uninstall handler, `type` appears in the blank check, in both `Contains` calls, in both interpolated `InstallStatus` strings, and in the log call. A missed one would be a compile error, since `type` would no longer exist, so the compiler protects me there. `message` does not clash with any other local in that method, and the lambda only captures it. In the catch block both uses of `expo` must change. In the QR method, `url` must replace `host` in all three `CreateProxyUrl` branches, in the default branch, and in the final `QrCodeUrl` assignment. `description` and `lanSource` stay as they are.

Nothing outside these methods should need to change. The renamed identifiers are all locals or a catch variable, so no binding, property name or public member is affected. The log template from `StringTable.las(928552677)` gets the same value as before, only under a different local name, so structured logging output is unchanged.

Tests should pin down that behaviour is unchanged. For the uninstall path: a returned message containing `MessageCertExists` or `ErrorLoading` yields `InstallStatus` with the `ConnectionFail` suffix, any other non-blank message gets `ConnectedSuccessfuly`, and a blank result gives `NotConnected`. For QR generation: each option sets `QrCodeUrl` to what `CreateProxyUrl` returns, with the matching description. An unmatched option leaves both empty, and `QrCodeDescriptionBrush` is set to `Brushes.DarkGreen`.